When the fragment reward popup closes without its display effect having played, the currency counter's visibility and fragment display are still "restored" from state that DisplayFX never recorded. The counter can end up hidden or wrong. Close should only restore visibility that was actually captured.

Today OnClose checks m_updateExecuted. If the update has not run, it calls ExecuteFirstFragmentUpdate on the CurrencyCountUI from UICreator.Instance.TopUI. It then goes on to use wasHidden and fragmentsWereDisplayed to reset the counter's Hide flag and fragment display. Those values are recorded in DisplayFX. When the effect never played, they are probably just defaults, and acting on them can set Hide or change the fragment display for no reason. Going by the method name and the existing comment, m_updateExecuted being false probably means DisplayFX never ran, so it can guard the restore as well.

I'll return right after ExecuteFirstFragmentUpdate in that branch. I prefer that to a separate "recorded" flag, since the existing flag already marks the case. I'll reword the doc comment to match.

Tests should cover two cases. First, closing without DisplayFX applies the update exactly once and leaves Hide untouched. Second, closing after DisplayFX still restores the recorded visibility. I still need to confirm that m_updateExecuted is only ever false when DisplayFX has not run.